If the database fails while a scanned card is being looked up, the card scan handler throws before its cleanup runs. Afterwards the reader stops responding to scans until something else reattaches it. A lookup failure should be reported, and scanning should keep working.

In the card handler, `_microReader.OnCard` is detached at the start to damp bursts. Then `_database.FindCardCode(data.ToString())` runs before the `try` block opens. The comment there says that if this lookup throws, the exception leaves the handler and the `finally` never runs, so the event stays detached and the timer stays stopped. The fix is to declare `card` as null before the `try` and do the lookup as the first statement inside it. That way the error is presumably shown by the existing error handling, and the `finally` reattaches the event and restarts the timer.

I could wrap the lookup in a separate try/catch of its own, but that would duplicate both the error reporting and the reattachment logic. Moving it into the existing block reuses both. The code after the lookup, including the print-panel branch and anything that uses `residentsChanged`, still sees `card` assigned as before. I still need to check whether any catch or finally path reads `card`, because it can now be null there.

A test should make `FindCardCode` throw and then confirm three things: the handler is attached to `OnCard` again, the timer is running, and a later scan is processed normally.